Invoicing an accommodation stay that has no end date fails: the stay cannot be turned into an invoice. Open-ended stays still need to be billed, so the invoice should be created with the correct net amount even when no end date has been set.

When the invoice service builds the overnight position, and the extra-costs position, it formats the description with accomodation.EndDate.Value.ToShortDateString(). When EndDate is null, reading Value throws, so the whole invoice creation fails. The extra-costs position already copes with a missing end date for its Performancedate by falling back to DateTime.Now. The descriptions are the only places that assume an end date.

I'll switch both description arguments to EndDate?.ToShortDateString(). string.Format turns a null argument into an empty string, so the text simply leaves out the end date. I don't want to reuse the DateTime.Now fallback in the text, because it would print an end date the stay doesn't have. In the test I create a stay with the Stay("Open") helper, clear EndDate, save it, and call CreateInvoiceFromAccomodation(stay, true). I then load the invoice through stay.InvoiceId and check that NetSum is 30m. That figure is probably what the helper's data yields. The check confirms both that no exception is thrown and that the amounts are still billed.